Several helper methods in this utility file use local names that make the code hard to read and review. In parseISO the normalized input is held in a variable called "ass". In removeUnicodeChars the flag that records whether any character above 255 exists is called "bhasapproved". In the XML node helper, the new element and attribute are "helt" and "haelt". DateTimeToSWString builds its result through a needless temporary. These names should say what the values hold, so the file reads cleanly and is easier to maintain. Behaviour must not change.

This is a readability cleanup that goes with similar renames and small tidy-ups in sibling files. In parseISO, the input is copied into "ass". If the input is not empty, longer than one character and ends in "Z", the trailing Z becomes "+0000" before TryParseExact runs against the format list. The name says nothing about that role, and it reads as crude in review. I'll call it sNormalized, since it holds the input normalized for parsing. That also follows the s-prefix used elsewhere, such as sReturn, sName and sValue.

In removeUnicodeChars, the first loop sets a flag and breaks as soon as it sees a character greater than 255. The second loop only runs when that flag is true. "bhasapproved" has nothing to do with approval, and bHasUnicode states what the loop checks. In the XML helper, "helt" and "haelt" are hard to tell apart and hint at nothing. xmlElement and xmlAttribute match the XmlElement and XmlAttribute types and the existing xmlDoc and xmlNode names. DateTimeToSWString sets sReturn to an empty string, overwrites it at once with the formatted date, and returns it. Returning dt.ToString("yyyy-MM-ddTHH:mm:ss.ffffff") directly does the same thing in one line.

Each rename has to cover every use inside its method. In parseISO that means the declaration, the assignment in the Z branch and the TryParseExact call. In the XML helper it means the CreateElement result, the attribute creation, setting Value, Attributes.Append, InnerText and the AppendChild call. Missing one would either break the build or, worse, leave a stray reference if some other variable happened to share the old name. All of these are locals, so nothing outside their methods depends on the names. I'll keep this purely mechanical and leave the logic, the format strings and the indentation quirks as they are.

Behaviour should be the same, so existing tests are the check. Useful ones are a parseISO case with a trailing "Z" and one without, removeUnicodeChars on pure Latin-1 input and on input with a character above 255, the XML helper with and without a property name and a value, and a DateTimeToSWString round trip through SWStringToDateTime.